This form file imports namespaces the project doesn't need, such as the Windows Media Player interop (WMPLib) and BandTest. That ties the build to extra references and may break it where those are missing. It should compile without them and behave exactly as it does now.

The file opens with using directives for WMPLib, BandTest, USBHandleKeyBoard_14.Update, Extend, Tray, WCF, Profile and USBHandleKeyBoard.Function. As far as I can tell, nothing in this file needs them any more. The other directives (CCWin, ADL, Model, MultipleLanguage, Style, USBHandleKeyBoard and the System ones) stay. I could keep the directives and make sure every referenced assembly is always present. That keeps the dependency on the media player COM interop and on BandTest for no benefit, so I'd rather drop the directives and let the compiler show me anything that still depends on them.

The risky cases are quiet ones. An unqualified type name from one of those namespaces, or an extension method brought in by Extend or Function, would stop resolving once the using is gone. The compiler reports both, so a clean build is the real check. Other form files carry the same kind of stale imports, including WMPLib, BandTest, System.Data.SQLite, Setting.DeviceModel and BLL.Method, and they need the same treatment. A test only has to show that the project builds and that the form still runs unchanged.